After assigning a new ExpandoObject to CustomFields, reads and writes through CustomProperties keep going to the old object, so custom field changes silently vanish. The property-copying routine also tries to assign standard properties that are read-only. Both entity classes should always work with the current CustomFields and leave read-only properties alone during copies.

CustomProperties caches CustomFields cast to IDictionary<string, object> in _customProperties, and it refreshes that cache only when it is null. If someone assigns CustomFields directly, the getter keeps handing back the previous ExpandoObject, and the doc comment even admits this. Only RemoveAllCustomFields resets the cache. I don't want every setter path to remember to clear the field. Instead the getter can compare _customProperties by reference against CustomFields and re-cast when they differ. The cast is cheap, and because the dictionary is the ExpandoObject itself, reference equality is the right test. The same getter exists in the other entity class and needs the same fix. The doc comment should then say that any assignment gives a fresh view.

The copy loops already skip ExternalIds. They should also skip any key that matches a StandardPropertyInfo entry whose CanWrite is false, because setting it would fail or make no sense. Tests should check that writes through CustomProperties land in a newly assigned CustomFields, and that copying a source with a read-only standard property leaves that property unchanged and does not throw.